SecretBag and several sibling ASN.1 sequence types (SafeBag, PFX, MacData and others) do not build. Their size, encode and decode overrides disagree in accessibility with what the base sequence type expects, and the members those methods read and write are never declared. I want these types to compile and work again, with no change to how they encode or decode, so PKCS#12 structures can be built and parsed.

In SecretBag, recalculateContentSize, encodeContent and decodeContent are declared protected internal override. Their bodies use secretTypeId, secretValue and the explicit context tag, but nothing in the class declares them. Probably ASN1Sequence declares these hooks as public, and C# rejects an override whose accessibility differs from the base, so I still need to confirm the base signatures. The same mismatch and missing declarations appear in SafeBag, PFX, MacData, POPOSigningKey and BuiltInStandardAttributes, so I'll fix them all the same way rather than only SecretBag.

I'll make the three overrides public to match the base. Downgrading the base to protected internal instead would ripple into every other sequence that overrides it. I'll also declare the two instance fields as private and the SECRET_VALUE_TAG as a private static readonly context-specific tag number 0, which matches the [0] wrapper SafeBag uses for its BAG_VALUE_TAG. The method bodies stay as they are. Mandatory-member checks still throw RuntimeException in sizing and EncodingException in encoding, and decode still creates secretTypeId lazily and skips the end-of-sequence check. A test should round-trip a SecretBag with a type OID and a value. It should assert that the computed content size equals the bytes written, that the value comes back under the [0] tag, and that a null secretTypeId fails in both sizing and encoding.